The API client code has accumulated small bits of clutter that make it harder to read and maintain. Every request method checks for "not found" by casting the status code to an integer and comparing against a bare 404 instead of using the named HTTP status. The PATCH helper builds a JSON serializer settings object it never uses and keeps a leftover temporary variable. A helper that creates the long-timeout HTTP client has a name that says nothing about its purpose. I want this tidied up so the code says what it means, with no change in behaviour.

Each request method in this class follows the same pattern. It sends via GetClient(), tests `(int) result.StatusCode == 404`, and throws HttpNotFoundException when that matches. The comparison is correct, but the magic number hides intent. Comparing against System.Net.HttpStatusCode.NotFound states the meaning directly, and because the enum member's value is 404 the check behaves exactly as before. I'll write the fully qualified name instead of adding a using for System.Net, which keeps the import list unchanged apart from the removal below. The same check appears in a sibling API file, so I'll update it there too for consistency.

The PATCH method creates a JsonSerializerSettings with IsoDateFormat, but nothing consumes it. The body comes from model.ToJson(), which presumably does its own serialization. So the settings object is dead code, and it misleads readers into thinking ISO date handling is applied here. I'll delete it and inline model.ToJson() into the StringContent constructor, as the POST method already does. With that gone, nothing in this file appears to use the Newtonsoft.Json namespace, only Newtonsoft.Json.Linq. I'll drop that using, and the build will confirm whether anything else still relied on it.

The other change is a rename. GetRealSpecialClient returns a fresh HttpClient with a 120-second timeout rather than the shared client. Its caller is the download path, so GetDownloadClient describes it. It is protected, so I need to find every caller across the derived API classes. At least one other file calls it, and there may be more to search for. I'm deliberately not folding it into the shared client. The longer timeout and the per-call instance, which gets an Authorization header added to DefaultRequestHeaders, are behaviour I don't want to touch in a cleanup.

The risk in all of this is low because none of it should alter runtime behaviour. One thing to confirm is that ToJson does not depend on the removed settings; since they were never passed anywhere, it can't. Tests should pin down that a 404 response still raises HttpNotFoundException for GET, DELETE, PATCH and each POST variant. A non-404 error should still fall through to the existing handling. The PATCH request should still carry a UTF-8 application/json body equal to model.ToJson().